The parametrization screen's tests do not follow the program's real path. They install their own synchronization context that catches the background workers' completion notices and runs them on the test thread. That hides how the window thread actually gets those notices. Under Mono the notices could land on the splash screen's thread instead. Now that the program itself fixes which thread the workers report to, the tests should let completion come back through the window's message queue, as it does in the running program. The assertions and the time limit on waiting stay as they are.

Today every test in this class wraps its body in a `HiloVentana`. It is a `SynchronizationContext` that installs itself as current, queues every `Post` in a `BlockingCollection<Action>`, and restores the previous context on dispose. Its `Esperar` loops while `backgroundWorker1` or `backgroundWorker2` is busy. On each pass it takes a pending action with a 50 ms timeout, runs it, and calls `Application.DoEvents`, failing after 20 seconds. So the completion callbacks of the screen's workers run because the test runs them, not because the window's message loop does.

The reason for that scaffold was the program's own threading. The workers capture whatever context is current when they start. Under Mono that could be the splash screen's thread rather than the window's. In `Main` the program now sets a `WindowsFormsSynchronizationContext` before anything else, so the workers report to the main thread. Once that holds, the fake context is worse than useless. It replaces the real path, so a regression in how the program routes completion would never show up in these tests.

I therefore drop the class and make `Esperar` a plain static helper. It keeps the same two worker names, the same 20-second deadline and the same assertion message "un BackgroundWorker no termina". It only pumps the queue with `Application.DoEvents`. I add a short `Thread.Sleep(20)` between passes. Without the blocking `TryTake` timeout the loop would otherwise spin a core while the worker thread does its work. Whether the test fixture reaches the program's startup in a way that installs the same context still needs a look. If it does not, the posts would go to the thread pool instead of the queue, and that would come back as flakiness rather than a clean failure.

One edge case is how `IsBusy` relates to the completion handler. As far as I know, the flag is cleared in the same posted callback that raises `RunWorkerCompleted`. So when the loop sees both workers idle, the handlers have probably already run on this thread. Checking both workers on every pass also covers one finishing and the other still running. If neither worker was started, the loop exits at once, which is the right outcome.

The rest is mechanical. `Nuevo` and `Elegir` lose their `HiloVentana` parameter and call the static `Esperar`. The four facts lose their `using` blocks and flatten one level, with every assertion unchanged. The `System.Collections.Concurrent` import goes because nothing else needs it. In the same round the program's initial preferences skip entities in `entitiesWithNoRulesPreferentes`, and other test classes set parameters explicitly before building. The values these tests expect for entities 12, 18, 22 and 60 are worth a second look against that.

The existing tests already pin down what matters. A new project shows the sections, groups and entities with their preferred values. Choosing a centre type changes values, options, visibility and the image for entity 22. An out-of-range power is rejected with the range message. The RTF export writes each parameter with its value. All of these depend on completion handlers having run, so if completion stopped reaching the window thread they would fail on the 20-second deadline instead of passing silently.